The shared page model that describes how a comic page is laid out (split half page, merged two-page spread, full-width strip) now uses different names for its page-size and anchor values. The Android image loader still refers to the old names, so the Android project no longer builds. It should follow the shared model again, and splitting, merging and full-width sizing must keep working exactly as they do now.

Right now the loader branches on target.Size. For ExactTwoPage it applies the left or right crop transform, choosing by whether target.Anchor is Left2, and sets the decode width to twice ImageHelper.ScreenWidth so the cut stays sharp. For Merged it applies a MergeTransformation with target.Path2 and sets the height to ScreenWidth. For ExactWidth it sets the width to ScreenWidthDIP. The shared enums now call these Half, Two and WebToon, and the anchor is Left, so each comparison needs the new name while its branch body stays the same.

The risky part is the meaning, not the spelling. Half has to be the split-page case, and Left has to be the anchor that selects leftParts; otherwise every page shows the wrong half. I also need to check what the other anchor value is called now. The else branch takes every non-Left anchor, so any new anchor value would get the right half without anyone noticing. I won't keep old names as aliases in the enum, because two names for one value would only cause confusion. I'll also drop the unused FFImageLoading.Views import. A test should confirm that each size value gets the expected transform and width or height, and that the left and right halves of one page produce different cache keys.